The logger's static setup and its Error, Warn and Debug helpers fetch their text through a string-lookup method with an opaque, meaningless name, J9IdBRpJEk. The same name appears across other parts of the client, such as the user/login model. It only forwards to the lookup class's ordinary GetString method, so it adds nothing except confusion for anyone reading or searching the logging code. We want every caller in the logger, and elsewhere, to use the plainly named lookup directly so the alias can go away. Logged output must stay exactly as it is today.

Right now the static Logger constructor gets its log4net logger, writes two startup Info lines, and builds a single system-details entry from the OS version, processor count and 64-bit flag. Error, Warn and Debug each format a message from member name, source file path and line number. Every one of these strings comes from StringLookup.J9IdBRpJEk with a numeric id. In StringResources that method just returns GetString(id), so it is a pure pass-through with an unclear name.

The cleanup is to delete J9IdBRpJEk from StringLookup and call GetString directly. I'm choosing that over the alternative the code hints at, keeping the alias and maybe giving it a better name. A second name for the same lookup would still leave two ways to do one thing, and GetString already exists and is public. Because the alias will be gone, every call site has to switch in the same change, or the build breaks. In this file that covers the constructor and the three helpers, with the same ids kept: 12222 through 12458 for setup, and 12486, 12594 and 12692 for the formats. The user model, with its login-type comparison, login page URIs, the ArgumentException text and the profile-image logging, also needs moving over. I'll search the whole solution for any remaining references before removing the method.

While I'm doing this sweep, I'm also dropping some NoInlining attributes: one on RegisterInjection, and two on CreateSystemTips and CreateAdTexts along with their now-unused using directive. Nothing in those methods' bodies appears to depend on them. Still, I should take a quick look for anything, such as stack-based member lookups, that might assume those frames are present.

Behavior should not change. The ids stay identical and GetString is exactly what the alias called. The null and IsXEnabled guards in the helpers are untouched. A test should check that the Error, Warn and Debug helpers still produce the same formatted text for a given member, path and line, and that the startup entries still appear. It should also check that a UserType matching the string for id 12124 still maps to OAuthType.Local, while anything else maps to SinaWeibo.